Reading typed values out of DataRows gives wrong results in a few places. Asking GetRowValue for an Int64 column hands back an int, so any value beyond the int range comes back as Int32.MinValue. Single columns are read as integers too, so a ratio of 0.5 is lost. OrderByNumberFirst puts numeric strings last, which is the opposite of what its name says. Wide and fractional values should keep their real value and type, numbers should sort first, and GetEnum on a missing column should give the enum's default value. Tests should cover all of this.

Today GetRowValue sends every integer-like DbType through GetInteger, and its own summary says so: Int64, UInt64 and Single all come back as a boxed int. Anything outside the int range, or anything with a fraction, becomes Int32.MinValue. The current test hides this. It asks for the small Count column as Int64 and checks for 3, which only proves that a small value survives being narrowed. GetLong has a related gap: it screens input with StringExtensions.IsIntegerString before calling long.Parse. I want that check to agree with what long.Parse accepts, so I'm switching it to long.TryParse.

The fix is to route Int64, UInt32 and UInt64 through GetLong and return a boxed long, and to route Single through GetDouble and return a boxed double. The other integer types keep going through GetInteger. I could widen GetInteger itself, but its callers expect an int, and I would rather change only the DbType mapping. One side effect is that boxed types now matter to the tests. Assert.Equal on objects compares a boxed int with a boxed long, so the old check of int 3 against an Int64 read would fail. I'll replace it rather than keep it.

The fixture needs a column that really exceeds the int range. I'll add a Big column of type long holding 3000000000L in the first row, and DBNull in the second row so the null path keeps its shape. The test then checks that Big read as Int64 comes back as exactly 3000000000L, and that the existing Ratio column of 0.5 read as Single comes back as the double 0.5. For a missing column, I'll assert that GetEnum<State> returns (State)0. I still need to check the current GetEnum code to see whether it already does this or needs changing.

OrderByNumberFirst currently gives A, b, 2, 10 for the sample input, which is numbers last. The wanted order is 2, 10, A, b: numeric strings first, ordered by value so that 2 comes before 10, then the text strings. I'll fix the ordering in the extension and rename the test to ListsBecomeTablesAndSortNumbersFirst so that the name states what it checks.